Several attachment models throw when a lazily loaded parent or attachment type no longer exists. If `StaffIssueProgressFK` or `AttachmentType` holds an ID with no matching row, for example after a deletion, reading the navigation property fails. Serialization or a page render can then crash on one stale reference. These getters should return null for a missing row, as they already do when the key is unset.

Today the `StaffIssueProgress` and `StaffIssueProgressAttachmentType` getters check the key (`StaffIssueProgressFK >= 1`, `AttachmentType.HasValue`). They then run a lookup through `DTO.StaffIssueProgress_X` or `DTO.StaffIssueProgressAttachmentType_X`, take element `[0]` of the result, and cache it in the backing field. When the query returns nothing, that indexing throws. I want an empty result to give null, which matches the getter's existing null branch. Taking the first element or default does that in one call and keeps the getter's shape, without a count check and a temporary variable. It needs a `System.Linq` import, and I should confirm that the `_X` methods return something enumerable. The same generated pattern appears in many sibling models (NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare, the feedback model with its `Employee_X` lookup). I will change them all the same way rather than fix one file.

One edge case stays as it is. Null is also the "not yet loaded" marker for the cached field, so a missing row is queried again on every access. That is acceptable for now. A test should pin down three things. A key pointing at a nonexistent EntryID returns null without throwing. An existing row is returned and then served from the cache. An unset key still returns null.